When the enemy pool runs out of copies of a character, Get logs an error but then hands back whatever object it returned last time. That object may already be in use or be null. A wave can then end up re-parenting a live enemy. Running out should give a clear "nothing available" result that callers can act on.

Get in EnemyCharacterObjectPool takes the oldest entry from unUseCharacterDictionary[characterName] when the list is non-empty and stores it in the TempGameObject field. In the else branch it only logs, so TempGameObject still holds the last object fetched. That may be a different character, an enemy already placed, or null. The existing comment admits this. The root cause is that a field, not a local, carries the result across calls. I'll make the exhausted branch set TempGameObject to null so the return value clearly means "none left". I'll keep the LogError and update the comment.

On the wave side, CreateEnemyCharacter then dereferences characterObject.transform right away. So it needs to fall back to instantiating a fresh copy from "Prefabs/EnemyCharacters/" plus the name when Get returns null. Its doc comment should say so. A test should drain a name's list, call Get again, and check it returns null rather than the previous object, with the error logged. It should also check that placement still gets a usable object.